The API test fixture has no way to drive the mobile card flow end to end. There is no quick route to an approved app user and its mobile token, since registration and approval would take many calls. Nothing stands in for the app adding a card on the gateway page, which would make the gateway's webhook reach the API. Card listing, deletion and the add-card callback therefore go untested. Tests need a simple way to get a signed-in app user and to add a card exactly as the app does, so the whole path can be checked.

The fixture starts the API on Kestrel at a free port through `_factory.UseKestrel(port)`. It points the SQLite database, uploads and mail pickup at a temporary folder. It offers `CreateClient`, which can replace services through `WithWebHostBuilder`, plus `Post` and `Login` helpers for back-office users. A card is added in two steps. `addCardPayload` creates a pending card and asks the gateway host for a session URL. The gateway later posts a webhook to `api/Mobile/ipg/addCardCallback/{id}`, built from `PublicUrl`. So the API has to be reachable at a real address. The test gateway probably also needs to answer a form post on the session URL and fire that webhook, which I still need to check.

For the app user I add a row to `AppUsers` inside a scope, with an email built from the username, country "AU", status "APPROVED" and a PIN hashed with `SupportUtils.Hash`. I then sign an `Auth` of type `Auth.MOBILE` with the configured `SecretKey` through `SupportUtils.CreateToken`. This skips an onboarding flow the card tests do not care about. Each call inserts a new user, so every test must pass its own username. For the card, the helper calls `addCardPayload`, posts `card_number` and `expiry` ("12/29") as a form to the returned URL plus "/complete" with a plain `HttpClient`, and returns the status and JSON body. The default number is 4111111111111111.

I move the port into `builder.UseUrls` and call `UseKestrel()` with no port. The reason is that derived factories from `WithWebHostBuilder` probably inherit the parent's host setup. If the port is fixed in `UseKestrel`, a client with replaced services would try to bind the same port as the main host. Setting the URL in host settings lets the replaced-services path override it with its own `FreePort()`. I also need the `ApplicationCore.Common`, `ApplicationCore.Common.Utils`, `ApplicationCore.Persistence` and `Microsoft.Extensions.Configuration` usings.

Tests should pin down a few things. An added card comes back masked as "411111******1111". The card list shows it without the token field. Another user's delete gets 404 and the owner's delete gets 200, after which the list is empty. A callback naming a guessed session rather than the card's real one must be refused with E_2001.